The row classes in the Seguridad namespace name their update-date property with a per-table prefix, MxU_Fec_Actualizacion for menu-by-user rows. Other classes use MxR_ and SxU_ for the same thing. Code cannot treat these rows the same way, and the column-set classes now use one shared name for the update date. The menu-by-user class must compile against the shared name and keep reading the same database column.

Today the menu-by-user class maps the MxU_Fec_Actualizacion database column into Cols.MxU_Fec_Actualizacion when it builds a row object from a DataRow. A comment in the insert path also names that property and says the server sets the date through TGetDate, so the client value is ignored. The column-set type is probably being changed to expose the date as Fec_Actualizacion. The menu-by-role and branch-by-user classes move to Cols.Fec_Actualizacion too, so this class has to follow or it stops compiling.

I only rename the C# property reference. The database column constant Seg_Menu_x_Usuario.MxU_Fec_Actualizacion stays as it is, because the table schema does not change. The insert keeps using TGetDate for that column. I also update the comment so it names the new property. Any other code that still uses the old property name will need a look; the compiler should flag it. A test should load a Seg_Menu_x_Usuario row and check that Fec_Actualizacion holds the stored date. It should also check that an insert still stores the server date.